Many source files across the solution carry `using` directives for namespaces they never reference. These unused imports clutter the headers, raise IDE warnings, and hide which files really depend on which projects. The wanted outcome is that each file imports only the namespaces it actually uses.

This file imports a number of DALLALIN.RMS namespaces that nothing in its body appears to reference: Business.Caching, DTO.Infrastructure, DTO.Infrastructure.Constants, Infrastructure.DataAccess, Infrastructure.Extensions, and Print.Interfaces.Common. The service files share a copied header block full of such imports, among them DataAccess.DaoFactories, Service.Translators, Framework.SDK.DAL and Utility.Encrypt. My plan is to delete only the directives with no referenced type and keep the ones that are used, such as Evt.Framework.DataAccess, MySql.Data.MySqlClient, Infrastructure.ORM and DTO.DataModel. I am not reordering or merging namespaces, so the edit stays easy to review.

The risk is extension methods. Removing Infrastructure.Extensions or any namespace that only supplies extension methods or attributes can break the build even though no type name shows up in the file. I'll check each removal against the compiler and IDE analysis instead of trusting a text search. A full solution build with no new errors, and an unchanged test run, should confirm that behaviour is unaffected.